When a player becomes the shark during the respawn countdown after being disabled, the boat and fisherman reappear on top of the shark model. A player who turns into the shark mid-countdown should show only the shark, with the boat and fisherman hidden.

In the client's disable/respawn handling, the countdown loop runs while deathTime is above zero and PlayerInfo.IsShark is false. So it already ends early when the player becomes the shark. After that, though, the code calls pl.ships.SetActive(true) and pl.fisherman.SetActive(true) without any check. The shark transformation has already hidden those objects, so the respawn tail shows them again on top of the shark. The existing comment even describes that early stop as restoring the boat. My fix is to tie both SetActive calls to !IsShark, and to reword the comment so it says the boat and fisherman stay hidden under the shark. Leaving the restore code in place and guarding it keeps the normal respawn path unchanged.

For the test, I extend the existing client test. It sends a ServerDisablePlayer while IsShark is false, waits about 1.5 seconds so the countdown is still running, then sets IsShark and sends a ServerSharkSelection with Size 2. After two more seconds, it asserts that the shark is active and that ships and fisherman are both inactive.